In the JP country, a special map point that is still locked can be opened through its copy in the main-map point list, even though the same point stays shut on the area map. Both entries for a point should behave the same, so a locked point opens from neither map.

Right now the copy placed in m_MainMapPointGrid always gets GoFromMapPoint as its click handler. That ignores whatever the original mapPointObj was given further up, where a JP point not yet unlocked probably gets a different or empty handler. So the lock only holds on one of the two maps. I could repeat the JP lock check inside this loop, but then the rule would live in two places and could drift apart. It is simpler to give the copy the original's onClick delegate. The copy then opens exactly what its point opens, locked or not. I still need to check that the original's handler is fully set before this loop runs, and that a handler that acts on the clicked GameObject still does the right thing when the copy is the one clicked.

For the test, I take the sample data, remove the map 103 entry from MapDatas, and load it in the JP country. Clicking 99998 on both the area map and the main-map grid should then leave m_MapAreaGrid/99950 absent. The existing Tiger Pass test should switch to clicking through the copy, so the unlocked path stays covered through the grid as well.